In VisibilityAction, the OnBecameVisible and OnBecameInvisible handlers each end their SendMessageUpwards call with a stray extra semicolon (an empty statement). It compiles, but it is noise that may trip style checks or confuse readers. Clean it up without changing behavior.

Both OnBecameVisible and OnBecameInvisible call gameObject.SendMessageUpwards("ToggleBanner", SendMessageOptions.DontRequireReceiver) and follow it with a second semicolon. That extra semicolon is an empty statement. The compiler accepts it and it has no runtime effect, but it looks like a leftover edit. Readers may wonder whether something was meant to follow, and linters or IDE analyzers may flag it. The fix is just to delete the trailing empty statement in both methods. The message name, the DontRequireReceiver option and the upward direction stay exactly as they are, so the summary comment still holds.

Nothing else needs to change. No receiver signatures are touched, and the class's public surface stays the same. There is no new behavior for a test to pin down. A quick check is enough: the script compiles, and becoming visible or invisible still sends ToggleBanner up the parent chain exactly as before.